In the size-bytes frame converter, GetFrameString names its local variable `sizeBytes`. That reads as if the variable were the size value, which makes `sizeBytes.SizeBytes` confusing. It should be renamed so it clearly refers to the frame, with no change in behavior.

GetFrameString casts the incoming ID3Frame to ID3SizeBytesFrame and stores it in a local called `sizeBytes`. It then builds a FrameString from three things. The first is the frame's SizeBytes, or an empty string when SizeBytes is null. The other two are FrameFlags and TextEncodingType. Because the local has the same name as the property apart from case, `sizeBytes.SizeBytes` reads as a value holding itself, and a reader can easily confuse the frame with its size. Renaming the local to `sizeFrame` fixes this. It says what the object is and matches the frame type.

The change is only a rename inside one method. The cast, the null check and the arguments passed to FrameString all stay the same. The variable is local, so no other code depends on its name. GetFrameFromFrameString and the rest of the class are untouched. No new test is needed. Any existing conversion test covering a null SizeBytes and a set value should still pass unchanged.